The HR test suite covers blacklists and other employee records, but nothing exercises evaluations, assessments or the yearly evaluation results form. A regression in how an evaluation or assessment is saved and read back, or in how the yearly form matches uploaded rows to employees, would go unnoticed. I want a test that saves an evaluation and an assessment for an employee and reads them back with their display names. It should also check that the form refuses a name that does not match the ID number, and that a bulk save keeps valid rows and returns the refused ones.

The existing tests in this class seed rows with Exec, look them up with Rows, and check results with Success and Assert. The evaluation side has no coverage. That side includes the Evaluation and Assessment business classes and the UserYearEvaluationResult form, which takes Hashtables keyed by TaskID and GUID. I'll add one fact that follows the same pattern. It inserts an employee into System_Users, using PostTitle to hold the ID number, since the form matches on UserName plus PostTitle. Then it fetches the generated UserID.

For Evaluation, I save with the tab and ㊣ delimited string format and read back through findByUserID. I assert that EvaluationID 2 shows as 合格. For Assessment, I save a kind and a score and query with an " And A.UserID=" filter. I assert the kind name 年度考核. These names depend on the seed data for the lookup tables, so that needs a look before I rely on it.

For the form, Save with a wrong name against a real ID number should return the summary 证件号码和姓名不匹配. I then stage two temporary rows under one task and GUID with SaveTemp. One row is a real match with EvaluationID 1. The other is an unknown person. SaveAll should return a table that holds only the refused row, and I pin its UserName. Query on the same task and GUID should still return one row. That is probably the staged set after matched rows are moved out, and I need to confirm what it returns. Last, findByUserID should now show exactly one evaluation, named 优秀. That means the import replaced the earlier 2023 entry rather than adding a second one. This is the key behaviour to pin: one evaluation per employee per year.